The generated IFC entity parsers log parse failures through Messages.Handle with all-caps severity values such as Messages.Type.ERROR and WARNING. The message type enum is moving to ordinary PascalCase members (Error, Warning) to match .NET naming conventions. Until every call site follows, the generated schema classes across IFC2x3, IFC4 and IFC4x3 will not build. IfcCivilElementType's import routine is one of these call sites. It should report its attribute parse failures at the same error severity, using the new member names, with no other change in behaviour.

IfcCivilElementType's import routine walks the incoming data list one attribute at a time. For each slot it takes the string, or "$" when the list is too short, and calls ImportIO.TryFromIfcString. When that call fails, it sets ok to false, logs through Messages.Handle with Messages.Type.ERROR and a text naming the entity, its id, the expected Entry type and the raw string, and then sets a null Entry fallback. Plain IfcId attributes fall back to NotIfc.IfcId.Null. Collections fall back to ImportIO.EmptyIfcIdCollection. At the end it returns the ok flag together with a fully built IfcCivilElementType.

The only problem is the spelling of the severity member. The Messages.Type enum is being renamed to PascalCase, so ERROR becomes Error and WARNING becomes Warning, and every reference to the old names stops compiling. The same rename is needed in IfcTaskType in Ifc4x3Add2, which uses Obtevia.Messages and Warning, and in IfcLocalTime and IfcPresentationLayerAssignment in Ifc2x3. This file is the IFC4 instance of that pattern.

I could keep the old names alive as obsolete aliases on the enum and leave the generated files alone. I prefer to update the call sites directly. These files all follow one template, so the edit is mechanical and easy to check. Leaving aliases behind would mean two spellings for the same severity, and later code would mix them. I also keep the severity at Error here. IfcTaskType logs at Warning, but that is its own existing choice. Normalising severities across entities is a separate decision and does not belong in a rename.

Nothing else in the method changes. The message text, the ok flag, the fallback values and the positional "$" defaults all stay as they are. That includes the globalId_1 slot that comes before this excerpt, which probably needs the same rename and which I will check as I go. Other entities in this namespace and in the other schema namespaces almost certainly carry the same ERROR and WARNING references, so I will search the whole solution and let the compiler confirm that no uses of the old names remain. Any hand-written code that switches on Messages.Type, such as a message sink or a filter, also needs a look. If the generator template emits these calls, it has to emit the new names as well, or the next regeneration will bring the old spelling back.

Unless explicit numeric values shift, the rename leaves the enum's underlying values alone. Anything that persists or compares the enum as text, though, for example logs formatted with ToString or configuration keyed on "ERROR", will now see "Error". That is worth checking where messages are written out or filtered by name.

A test should feed IfcCivilElementType's parser a record in which one attribute cannot be parsed. It should then assert that ok is false, that the object is still built with a null Entry in that slot, and that exactly one message reaches the handler with type Messages.Type.Error and text starting "IfcCivilElementType " followed by the id. A second case with a short data list should confirm that missing trailing slots still go through the "$" path as before.